The second bunker shot's "Spin" child, which carries the rotation behaviour, is the one built object in the bunker setup that is not registered as a prefab. It should get the same prefab treatment as the shots and the bunker, so the template behaves consistently and spawned shots still spin.

The bunker builder creates two enemy shots through EnemyShot, then makes a "Spin" child under gun.bullet2 with Go and attaches bullet_bunker_f2_rotate to it. The bunker itself goes through Host.Prefab before it is returned, but the Spin object is used as the raw result of Go. Whatever Host.Prefab does to mark or park a template, such as keeping it out of the live scene, the Spin child skips it. Its rotate component probably then acts as a live object rather than as part of a template.

I wrap the Go result in Host.Prefab and chain AddComponent onto that. This relies on Host.Prefab returning the same GameObject, which the bunker's return statement already seems to assume. It also needs checking that registering a child that sits under an already registered parent is harmless, with no double registration and no reparenting. A test should show that instantiated BunkerShot2 copies still spin, and that the template child does not run on its own.